The SNMP message class no longer builds against the shared Briderix socket library, whose types now live in their own namespace under clearer names. A freshly built message's text dump also omits its creation time. It should compile and report "Time Created" for new messages.

The message class still calls the old, unclear helper name on ProductInfo from the base constructor. It also lacks a using for Briderix.Sockets, where the shared types now live, so it stops compiling once the surrounding files move. I'm adding the using inside the QuateTec namespace, matching the other files, and switching to the descriptive ProductInfo method. The call is passed GetType(), so every subclass still goes through it before TimeStamp is set.

The text dump prints "Time Created" only when DeliveryStatus equals Created. The constructor assigns DeliveryStatus.None, though, so a message that has not been sent probably never matched that branch. Comparing against None fixes the dump without touching the status lifecycle. A test should build a message, including a GetBulkMessage, and check that its dump contains the "Time Created" line while DeliveryStatus is still None.